The cover-flow control's code has small readability problems. Several places write out casts the compiler already does on its own: int-to-double assignments to the scroll bar, and the typed default values in the dependency-property registrations. The cover-position calculation takes a one-letter parameter and then copies it into a local just to give it a readable name. The opacity-mask code uses a cryptic abbreviation for its scale factor. I want these tidied so the code is easier to read, with no change at all to behaviour, defaults or layout results.

Today the control moves `SelectedIndex` into the scroll element with an explicit `(double)` cast in two places: once when the template is applied and once in the selection-changed path. `UpdateScrollBounds` does the same for `Items.Count - 1` and `ItemsVisible`. Every one of these is an int being widened to double, which C# does implicitly and without loss. The guard `SelectedIndex != _elementScroll.Value` already relies on that same implicit conversion, so the casts add nothing but visual noise.

The dependency-property registrations near the bottom wrap every default in a cast, such as `(System.Double)1.5` or `(System.Int32)17`. I want to drop these, but this spot needs care. The default object passed to `PropertyMetadata` must box to exactly the registered property type, otherwise registration fails. A bare `17` boxes as int, which matches `ItemsVisible`. Literals like `1.5`, `0.25`, `0.9`, `0.6`, `0.5` and `0.4` are double literals, which match. The one trap is `60.0` for `ItemAngle`. It has to keep its `.0`, because a bare `60` would box as int against a double property. I check each literal against its registered type rather than stripping the casts mechanically.

`CalcCoverX(int i)` declares `var index = i;` after computing its spacing values and uses only `index` from then on. Renaming the parameter to `index` removes the redundant local without touching any arithmetic. Nothing else inside the method is named `index`, so there is no clash. The summary comment spells out worked examples in terms of `i`, so I reword it to use `index`, keeping the numbers exactly as they are. That example (height 200, SelectedIndex 10, ItemsVisible 17, results 50, 250, 600, 780 and 960) is the behavioural contract here. Callers pass the argument positionally, so the rename does not affect them, though I will confirm nothing uses a named argument `i:`.

In the mask code, `scl` feeds both the `ScaleTransform` and the centring offset `(1 - scl) / 2`. I rename it to `maskScale` so its meaning is obvious next to the comment about squeezing the gradient. It is purely local, so nothing outside the block changes.

On edge cases: with no items, `Maximum` still becomes -1 through the implicit conversion, exactly as the comment describes. The fractional-thumb truncation inside the `ValueChanged` handler stays as it is. Assigning the same value to the scroll bar still happens only when the guard sees a difference, so the feedback-loop protection is unchanged.

A test should pin down the things a careless cleanup could break. Each dependency property's default value and its runtime type must stay the same, especially `ItemAngle` as a double 60. Registration must succeed without throwing when the type is constructed. `CalcCoverX` should still produce the documented positions for the documented inputs. The scroll bounds should still be -1 for an empty list and match `ItemsVisible` for `LargeChange`. Selecting an index before and after the template is applied should still set the thumb to that index.